The daily change shown on each watchlist row is formatted by its own inline code in the watchlist item view model, so it can drift from how the daily change percentage is shown elsewhere in the app. It should use the app's one shared daily change formatting so every screen looks the same.

Right now `DailyDeviationText` builds its string itself. It formats `PriceDeviationInPercentage` with the pattern "+0.00;-0.00;0.00" in the current culture, appends "%", and falls back to "-" when the value is null. The project already has a converter for the daily change percentage, `DailyChangePercentConverter`, in `Mobile.ViewModels.Converters`. Keeping a second copy of the rules here means any tweak to sign, decimals or the placeholder has to be made twice, and a missed edit would show up as an inconsistency. So I'll have the property delegate to the converter's static `Convert` and import its namespace, rather than adjusting the local format string.

Before switching, I need to confirm that `Convert` accepts the nullable type `PriceDeviationInPercentage` has. I also need to check what it returns for null, zero and negative values, because its output replaces the current "-" fallback and explicit plus sign. If those differ, the shared behaviour is the one to keep. Nothing else in the file should need to change: the property stays expression-bodied, so whatever raises change notification for it when the deviation updates keeps working. A test should pin down the row text for null, positive, negative and zero deviations, and show that it matches the converter's output for the same inputs.